Several methods put a value into a local variable only to return it on the next line. One example is the test helper that builds an RtFrameStack with the same frame in all four slots. The extra locals add noise and set off the "return directly" style warning. The code should return the expression directly, and behaviour should not change.

In this helper I build an RtFrameStack with a null constructor argument. The object initializer sets RawFrame, ReflectanceFrame, AbsorbanceFrame and Frame to the same specificRawRefAndAbsRealtimeFrame, and the result is held in returnFrame only so it can be returned. That local has no job. Nothing reads it in between, and the comment about the shared instance is about the initializer, not the variable. The same pattern appears in MaxValue's switch expression, the CachedRawFile construction, BatchedMaskToBox and the PCA scoring code, so I'm cleaning all of them up together.

Returning the new expression directly gives the same object with the same four assignments in the same order. I keep the comment, because it still explains why the slots alias one another. An inline lambda or a separate factory would not make anything simpler here. The existing tests that use this helper should pass without changes. If any test depends on the aliasing, it should still see a change made through one slot show up in the others.